A throwaway diagnostic test, ZZDiagTelaCheia, sits at the end of the test class in Zalvovo.Tests.Jogo. It switches the game to full screen, compares the viewport, scissor, back buffer, projection matrix and window bounds before and after, and asserts they are identical. It is an investigation probe rather than a real regression check, and it toggles global video state. It should be taken out of the suite.

ZZDiagTelaCheia goes to the title screen and captures a string from the GraphicsDevice: the Viewport, the ScissorRectangle, the back buffer width and height, and the MatrizProjecao of GerenciadorVideoJogo. It then sets FullScreen to true, waits 10 frames, and captures the same values again, with j.Window.ClientBounds appended only to the second string. After that it sets FullScreen back to false and asserts that the two strings are equal. Because the second string always carries the extra ClientBounds segment, the equality as written can probably never hold. Even apart from that, asserting that nothing changes on a full-screen switch is not a property I want pinned down. The test was scaffolding for investigating full-screen behaviour. It is also odd in smaller ways: it is misindented and uses a "ZZ" prefix to sort last. It also mutates video state that other tests in the shared collection see, and the reset back to windowed only runs if the earlier calls do not throw.

The right fix is to delete the test outright rather than rewrite it. I am not tightening the assertion or moving the reset into a finally block. The neighbouring palette test and everything else in the class stay as they are. I should check that nothing else relies on the class leaving full screen toggled. The new per-character test files carry their own diagnostic leftovers, such as a Diag test and appends to a temporary file, but those are separate concerns. No replacement test is needed here.